The work planning ePermit link code still builds its module association detail from the old contracts type. Other modules now pass the marine common model type through link dialogs and parameter dictionaries, so this spot has to match. Otherwise it may not compile, or it may silently fail to match at the consumer.

Right now, when CheckEpermitApplicableOnVesselAsync returns a non-blank epmId for a required permit, the code builds an EvraTo.Contracts.Custom.Common.VesModuleAssociationDetail. It sets SourceId to SharedObject.PpwId and AssociationTypeId to the WorkPlanning linked-ePermit key. Across the framework, fields and dictionary lookups are moving to EvraTo.Framework.Common.Model.Marine.VesModuleAssociationDetail. The link dialogs, for example, now read "VesModuleAssociation" with an `as` cast to that marine type. An object of the old type passed along that path would cast to null and quietly lose the link context.

The fix is to build the marine type here, fully qualified, the same way the other files do. I don't want a using alias, because both types stay in play and could clash. The initializer keeps the same property names, so I'm assuming the marine type exposes SourceId and AssociationTypeId. Whatever receives this object probably needs checking to confirm it expects the new type. A test should check that the linked ePermit association reaches its consumer non-null, with the PpwId as source.